The network time lookup in TimeCheck always queries one hard-wired NTP host. Anyone who needs a different time server, for example because that host is blocked or slow on their network, has to edit the method itself. The server should be configurable without touching the query logic.

GetNetworkTime builds a 48-byte NTP request. It resolves the host name through Dns.GetHostEntry, takes the first address from AddressList and sends over UDP to port 123. The host name is a string literal inside the try block, so the only way to change the server is to edit the method. I'll move the name into a public static string field on TimeCheck, default it to the current host so existing behaviour doesn't change, and have the lookup read the field. Since GetNetworkTime is static, a static field fits better than an instance field set in the Inspector. Any caller can set it before querying.

The static field is shared, so changing it while a lookup is running can affect that call. If the name is null or fails to resolve, the error should fall into the existing try block. I still need to check what the catch returns on failure. Callers that rely on the default probably need no changes. A test should confirm that the default resolves as before and that an assigned server name is the one passed to the DNS lookup.